In the filter-builder helper `Gxf`, the boolean parameter `num` is unclear. It decides whether the comparison dropdown gets numeric operators or text operators, but nothing in its name says so. Please rename it to something self-explanatory so callers and readers don't misread it.

`Gxf` creates a drop-down-only ComboBox through `Put`. It fills the list with one of two operator sets, chosen by the `num` flag. When the flag is true the list holds 等于/大于/小于/不等于. When it is false it holds 包含/不包含/等于/不等于. The short name `num` could be read as a count or an index, so I'm renaming the parameter to `numeric`. That says the flag means "this field compares numbers."

The change is purely a rename inside the method. It touches the signature and the single use in the `AddRange` ternary. Callers pass the argument by position, so they probably don't need edits. Any named-argument call like `num: true` would break, so I'll search for those before building. Behaviour, the item lists, the width 62 and the DropDownList style all stay the same. A test would only need to confirm that the true and false paths still produce the same four-item lists.